The site's shared helpers have cryptic names. The data-access class is called `comm` and the page helper class is called `web`, and every page news them up or calls into them by those names. Readers can't tell what these classes do, and the names clash with ordinary words. The pages, including the index page, should refer to the helpers by clear, descriptive names. Behaviour must not change: the same queries, the same redirect and the same daily refresh.

The index page builds a `web` helper and makes static calls on `comm`. It reads the "date" row with id 1 and compares only the date parts with today, and it calls `dateupdate()` when they differ. It then loads the stores whose store_zt is 1. When exactly one store exists it redirects to dingcan.aspx with that store's id, and that redirect ends the request before the top-8 dish query runs. None of this logic is wrong. The problem is naming: `comm` and `web` say nothing about their roles. The helpers are being renamed across the project to `DataAccess2` for data access and `WebContext` for the page helper. Some column-name holders and methods, such as the date and switch columns and the announcement builder, are getting clearer names in other pages too.

I'm keeping this file to a mechanical substitution. The field becomes a `WebContext`, and each `comm.select_one` or `comm.select_table` call becomes the same call on `DataAccess2` with identical arguments. I'm not reworking the queries or the string-built parameters, so the rename stays easy to review. `_store.store_id` appears here, and whether that holder is renamed elsewhere still needs a look. Every page that references the old names has to change at the same time or the build breaks, so I'll search the whole project. The checks to run: the midnight refresh still fires once per day, the single-store redirect still happens, and with several stores both repeaters bind the same rows as before.